Importing task procedures from a standard file can wipe out the existing ones. The import first deletes the current procedures and types, then reads the file. If the file is not read, or reading fails partway (or the user cancels), the deletes are still saved, and the tables are left empty or half-filled. One known failure is a matrix row that has no text in its second column: it makes the whole import fail. A failed import should leave the existing data untouched. A row without text should import with an empty description. This applies to both forms that offer the import.

The import event opens a transaction on formactiveconn, deletes the current STD_TASKPROC and type rows, calls GenerateTaskFromStandard, and then commits without any condition. GenerateTaskFromStandard wraps its work in its own try and catches its own errors, so nothing reaches the outer catch blocks that would roll back. Any failure inside it therefore still ends in Commit, and that commit makes the deletes permanent. One concrete trigger is a matrix row with no column-2 cell. It leaves s_text null, and the description code calls ToUpper on it and throws.

I can't just let exceptions escape, because the method reports its own errors, and that path should stay as it is. A cancelled file dialog also isn't an exception. So I'll keep a form-level bool, b_taskgenerated, next to b_gridviewisdirty. GenerateTaskFromStandard resets it to false at the start. It sets it to true only after the last InsertIntoTable returns "OK", just before the source connection is closed. The caller commits when the flag is set and otherwise calls Rollback. The cancel path should then roll back too, but I still need to check that it returns before the flag is set. The other form has the same structure, so it gets the same flag, reset, set point and commit-or-rollback. Its transaction comment should also say that the commit now depends on a finished import.

For the null text, I'll check for null before the KVALITETSKLASSE test and write an empty description_no and a bare "en:" description_en. The old comment in the else branch that warned about null goes; the empty-text warning stays. An empty text, or a KVALITETSKLASSE text shorter than 17 characters, still throws in Substring, but after this change that failure rolls back instead of committing the deletes.

In this file, the restore updates that copy values back from std_taskproc_det_temp run after the Commit, outside the transaction, and they will also run after a Rollback. I still need to look at whether that is harmless. Tests should cover three cases. A file with a matrix row missing its second-column cell should import, with empty descriptions for that row. A forced insert failure should leave the previously existing procedures and types in place. A cancelled dialog should change nothing.